Several coin and progress methods take an integer or float named `_index` or `index`, but the value is a coin count or a fill amount, never a position. That misleads readers and invites misuse. The parameters should be named for what they actually carry, with behaviour unchanged.

In House_Panel, GetMoney receives the number of coins being collected. It tweens the displayed total from money_amount up to money_amount plus that value, waits until the shown value reaches that target, then calls ReceiveOnline, ChangeMoneyAmont and SaveSuccessAmount. Calling that argument `_index` suggests a list position or multiplier, which is wrong. The same misnaming appears in Success_Panel's GetMoney and box-fill methods, DrawPrizePanel's GetBoxMoney and GetMoney, DateManager.ChangeMoneyAmont, and GroundPanel's key setters. So I rename them all to `amount` or `_amount` together, keeping the vocabulary consistent across the callers of ChangeMoneyAmont.

This is a pure rename of locals and parameters. Method names stay as they are, including the misspelled ChangeMoneyAmont, so no call sites break and serialized or UnityEvent bindings by method name are probably unaffected. Each body uses the value identically before and after the rename, so I update the doc comments to match. A test should confirm that collecting, say, 30 coins on top of 100 still ends with the label and the stored money both at 130.